The forms refer to the navigation bar's Back button by many different names and call styles, and this sort step still uses an old name through a direct setter call. Every form should name Back the same way while keeping it disabled on every activation.

In the Activated handler, this form disables Back by calling set_diprop_EnableButton directly with ButtonType.BackButton. It then sets diprop_SelectedItem to the form's Name. Other wizard steps name the same button BackwardButton, navPrevious, BTN_PREV, bBack, Prev, btnBack, BT_Previous or Previous. That spread makes the enum hard to reason about and fragile to change.

I am settling on one member, PREVIOUS_BUTTON, with NEXT_BUTTON and FINISH_BUTTON as its siblings, and I am keeping CancelButton. I am also switching this call from the set_ accessor to the indexed property assignment that the other forms use. The set_ method is just the property's setter, so assigning the property should be equivalent and reads consistently.

The navigation bar's ButtonType still needs a look to confirm it exposes PREVIOUS_BUTTON, and every other caller has to move over at the same time or the build breaks. Behaviour must not change. A test should activate this form after another step has re-enabled Previous, then check that Previous is disabled again and that diprop_SelectedItem equals the form's Name.